In the Fenix repository, the method that gets a budget's document type refers to `TipoDocumento` without qualification. With the current set of namespaces that name no longer resolves cleanly to the shared domain entity. The method should return `GalraRo.Dominio.Entidades.TipoDocumento` without ambiguity, so the repository compiles and matches its contract.

`ObterTipoDocumento` returns null when `orcamento.CodigoTipoDocumento` is 0. Otherwise it builds a `TipoDocumento` from `Codigo` and `Tipo`, which it reads from `oParcelamento.oTipoDeDocumento` through an `InvokeContext`. The type is written bare. Inside `GalraRo.Orcamento.Dominio.Repositorio.Fenix`, with the repository now split into partial classes and the using lists trimmed, that bare name probably binds to a different `TipoDocumento` or becomes ambiguous. The same thing is happening to `FormaPagamento` and `Vendedor` nearby.

A file-level using alias would also work, since `Orcamento` is already aliased elsewhere. Still, I'll fully qualify the return type and the constructor call in place, to match how `FormaPagamento` and `Vendedor` are being handled. The null-on-zero path and the property reads stay as they are. I still need to check that the `IOrcamentoRepository` declaration names the same `GalraRo.Dominio.Entidades.TipoDocumento`. A test should cover two things:
- A budget with code 0 yields null.
- Any other budget yields that exact type, with `Codigo` and `Tipo` taken from the back office.